A WKT geographic system that names its datum the ESRI way, for example AGD66 as "Australian_1966" on the Australian spheroid, is not identified with its catalogued EPSG code. The ESRI datum names for codes 6001..6213 are missing, so these systems go unrecognised. They should resolve to their EPSG geographic code, here 4202.

Today Init_ESRIDatumList fills the ESRI datum name map from two runs only, fillEsriNames for 6214..6668 and _fillKnownCS for 6670..6903. The first range, 6001..6213, is a comment saying it is absent. Any datum in that range is therefore unknown by its ESRI name, and AGD66 (datum 6003 per the test's comment) falls into it. The area name range 2500..2599 has the same gap. I am filling both from the EPSG dataset, as AddEsriDatumNames6001 and AddAreaNames2500, in a separate runs file that the header comment will point to. This keeps the order of base runs before aliases. I do not want a per-name special case for Australian_1966.

The test builds a GEOGCS via DRAROVEL_CSFactory.ByWKT with datum "Australian_1966". Its spheroid is "Australian" with 6378160.0 and 298.25, and the CS name "GCS_X" tells nothing. It expects cs.EPSG to be 4202. This pins down that the datum name alone leads to the catalogued geographic system.